The dialog tests dismiss message boxes with a background timer that closes whatever modal window shows up, always as Cancel, and only counts how many closed. This depends on timing, cannot give a real answer such as OK or No, and never checks what the box said. The tests should answer each expected box explicitly and deterministically, and assert on its message text.

Today ModalCloser starts a Threading.Timer at 200 ms that BeginInvokes onto the control's thread, finds the last modal form in Application.OpenForms, closes it and bumps Count. So every box is answered as Cancel, whatever the code under test expects. The tests pass only if the tick lands while the box is up, and all they can say is "two boxes appeared" or "one box appeared". The silent-mode test even relies on Cancel acting like a decline. I want to drop ModalCloser from TestUI entirely. Each test then queues the answer it means with AnswerMessageBox, such as OK for the notices and No for silent mode, and the notice tests assert on the recorded text through Answered.Last(). Those helpers probably live elsewhere in the test support and still need a look.

For frmInput I narrow the input to one forbidden character, "M6 x20?", and check that the message starts with "These characters are not allowed:". I clear the text to "" instead of typing "." to show that OK turns off. A "." would probably raise another box that has no queued answer. The help test checks "Help is not available.". The browse-path cancel case in the option panel tests needs a non-message-box modal closed, which WhenShown handles.